Saving a cashier always clears the lockout, even when the caller has set the cashier as locked. An account that should stay locked after too many failed logins gets silently unlocked on the next update. The saved lockout state should match what the caller supplied.

There are two update paths. One updates a single cashier into "CashierExt" through DataMapping.UpdateData. The other builds a list of updateCashiers and then calls UpdateCashierPassword. Both copy LastUpdated and FailedLoginCounter from the incoming model and stamp LastAttempt with DateTime.Now. Both then hardcode Lockout to false. FailedLoginCounter is carried through but the lock flag is thrown away, so a caller that raises the counter and sets Lockout gets an unlocked record back. The fix is to take Lockout from model in both places, the same way FailedLoginCounter is handled.

I'm not adding unlock logic here, for example clearing the lock when the counter is reset. That decision belongs to the caller. Callers that relied on this path to unlock a cashier now need to set model.Lockout to false themselves, and those call sites still need a look. A test should save a model with Lockout true through each path and read back true, then save with false and read back false.